The online bill-of-lading submission and cancellation calls to the Cyvelin service use fixed credentials written into the code. The data-access caller and the client setup each carry their own fixed user name and password. Changing the service account therefore means rebuilding and redeploying, and different installations cannot use different accounts. The user name and password should come from the application's configuration, so each deployment can set its own without a code change.

Today the data-access routine calls SABABILONLINE.INSBILONLINE twice: once with ENTITYSTAT.INS when ReadCyvelinBL(false) succeeds, and once with ENTITYSTAT.CAN when ReadCyvelinBL(true) succeeds. Both calls pass placeholder literals for the user name and password. INSBILONLINE forwards only the bill parameters to InsertBIL and CancelBIL. Those call NEWCyvelinClient(), which sets CyvelinRep.ClientCredentials to its own separate literals. So the arguments passed from the data-access side are probably never used for authentication at all, and the real credentials are fixed inside the client setup.

I will read the values from ConfigurationManager.AppSettings under the keys "DORLATIAUserName" and "DORLATIAPassword" at both call sites. I will also pass them through InsertBIL, CancelBIL and NEWCyvelinClient, which then assigns them to ClientCredentials. Reading the config inside NEWCyvelinClient would also work. Passing the values down instead keeps INSBILONLINE's existing parameters meaningful and keeps configuration reads in the caller.

Each deployed config file then needs both keys. If a key is missing, AppSettings returns null and the client is handed a null credential; I do not add handling for that case. The SQL_RUN update that stores TRCODE stays the same. A test should confirm that the configured values reach ClientCredentials for both the INS and CAN paths.